Saved search settings get garbled when they are written to the GBParameter table. Umlauts and other non-ASCII characters come out as mojibake. Where the default encoding writes a byte order mark (as on Mono), stray characters also appear at the start. The stored text should match exactly what was serialized, so it reads back correctly.

Right now the serialized settings are taken from the memory stream with GetBuffer. That returns the whole internal buffer, including the unused tail. The code drops every zero byte and turns each remaining byte into one char with Convert.ToChar. This only works for single-byte encodings. Under a UTF-8 default, as on Mono, each umlaut becomes two Latin-1 characters. The preamble bytes also end up as visible junk at the front of the value that goes into the UPDATE.

I'd rather decode properly than patch the byte loop. ToArray gives exactly the written bytes, so there is no tail and no need to filter zeros. Encoding.Default.GetString turns them back into text, and TrimStart('\uFEFF') strips a leading byte order mark. This is only right if sw actually writes with Encoding.Default, so I still need to check how the writer is built. The code that reads GBParameter back probably deserializes the string directly, but it still needs a look. A test should round-trip settings containing ä, ö, ü and ß through save and load, and confirm that the stored value starts with the XML declaration and not with a BOM.